The recover-from-device view model in ICloudRecovery.Module carries a long tail of using directives. Many point at namespaces it no longer needs, and some point at namespaces that may no longer resolve. The module should compile cleanly, with imports limited to what the file actually uses, so that build errors and ambiguous-name warnings stop hiding real problems during the wider cleanup.

The file imports AppService.Component.Components, AppService.Component.ControlBase and AppService.Component.Extension as namespaces. It also imports several DeviceProcessor, ICloudRecovery.Module.Modules.Manager and ICloudRecovery.Service namespaces, TS.ControlLibV2.Extends.Dialog, and a static import of ICloudRecovery.Module.Enum.Common. As far as I can tell, nothing in the class body refers to the types those namespaces supply. What the file does seem to need from AppService.Component is members of Components itself, so I'll replace the three namespace imports with a single `using static AppService.Component.Components`. That only compiles if Components is a type, so I still need to confirm that it is one. I'm trimming the imports rather than fully qualifying every call site because the dead imports are the likely source of the noise. Broad namespace imports are also how duplicate type names turn into ambiguity errors.

I'm doing the same sweep across the sibling view models in this module. Where a name like ILanguageService or ILog could come from two places, I'll qualify it or add an alias there instead of keeping extra imports. Before dropping the ICloudRecovery.Module.Enum.Common static import, I need to make sure no unqualified enum member in this file relied on it. There's no behaviour to test. The check is that the project builds with no new ambiguity errors and that any existing recover-from-device flows still run.